The strongly typed resource class exposes no accessors for the "dalletro3" and "gallaren_logo" images. Code that wants to show these pictures cannot reach them through the Properties.Resources API the way it reaches "hand" and the other bitmaps. Both images should be reachable by those names.

The resource class in Sandwichanker.Properties gives each embedded image a static Bitmap property. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to System.Drawing.Bitmap. "hand" is one such property. "dalletro3" and "gallaren_logo" have no property, so forms cannot reference them by name. The new text table has About-box rows named frmAboutstrGallaren*, so a Gallaren logo is probably wanted on that form. Where "dalletro3" is used still needs a look.

I follow the existing pattern exactly: two internal static properties, dalletro3 and gallaren_logo, placed in alphabetical order before hand. They only work if the .resx actually holds entries with those exact names. Otherwise GetObject returns null and the cast yields a null Bitmap, so I need to confirm the .resx and the image files. A simple check is to load both properties and confirm each one is non-null.